LensEffectControl is hard to read. It carries a redundant cast when it fetches the lens renderer, and its two rotation locals have misspelled, meaningless names. I want it cleaned up so the fade logic reads clearly, with behaviour left exactly as it is.

In Start, the component reads lensMesh.GetComponent<Renderer>() and then applies "as Renderer" to it. The generic call already returns a Renderer, so the cast does nothing and only adds noise. In Update, two quaternions are built from the Euler angles of camTrans and trans. They are named quatenion1 and quatenion2, which is misspelled and says nothing about which is which. Their absolute dot product m then drives the alpha mapping described in the comment.

I'll drop the cast and rename the locals to camRotation and lensRotation, so the dot product reads as camera against lens. Quaternion.Dot is symmetric and the order stays the same anyway, so m, the threshold math and the mapping stay the same. These are locals, so nothing outside Update needs to change. No new test is needed beyond checking that the lens fade still behaves the same in play mode and that the code compiles.